Label mask validation counts wildcard positions by comparing characters against raw hex values (0x23, 0x40). This is hard to read and can drift from the wildcard characters defined elsewhere in the view model. The check should use the named wildcard characters. The increment step in the label generation loop also assigns a result to a local that is never read, and that assignment should go.

The validation that checks StartValue's length against the mask counts characters equal to 0x23 or 0x40, with a comment explaining that these are '#' and '@'. The view model probably already defines NumberWildcard and LetterWildCard for the same characters, since the generation logic uses them. Keeping magic numbers here means a change to either wildcard would silently break the length check. Comparing against the named constants removes the need for the comment and keeps one source of truth. The LetterWildCard casing is inconsistent, but I'll reference it as it is and not rename it in this pass.

In the generation loop, the post-increment of builderStart[lastindex] stores the old character in ch, and nothing appears to use it. I'll keep the increment as a bare statement. The overflow handling for ':' and '[' relies on the incremented buffer, not on ch, so it should behave the same. A test should confirm that a mask mixing '#' and '@' still accepts start and end values whose length equals the wildcard count and rejects values of any other length.